The custom attack handler's skill-raise check tests m_skillHitType against the wrong enum, so it does not match the field's type. Hitting a character should raise the player's weapon skill whenever the attack's skill-hit settings include characters, as in normal attacks.

After a hit, the handler adds hit noise and adrenaline (scaled by maxAdrenalineMult) and returns early when hits is zero or less. Otherwise it raises the skill, heals by m_attackHealthReturnHit times hits, and adds eitr. The skill step masks a.m_skillHitType with Attack.SkillHitType.OnHit. The field is probably typed as DestructibleType, a flags enum of what an attack can strike, so that comparison mixes two enums and either fails to build or never matches. I'll test the Character bit instead, since this path handles hits on characters. Casting both sides to int would also build, but it hides what the check means.

An attack whose skill-hit flags leave out characters, such as one meant only for trees or rocks, will then give no skill when it hits a creature. That looks correct. The same wrong enum may be used in other files, so I still need to search for it. A test should confirm the skill rises by m_raiseSkillAmount when the flags include Character and hits is positive. It should also confirm the skill does not rise when the flag is missing or hits is zero.